The backing fields for WorkingSelectedRows, WorkingKeyColumn and WorkingAmountColumn in the base form have meaningless names (gee, gef, geg). This makes the class hard to read and maintain. Give them names that match their properties, with no change in behaviour.

Today the three protected properties WorkingSelectedRows, WorkingKeyColumn and WorkingAmountColumn are plain pass-through accessors over private fields named gee, gef and geg. The names say nothing about what they hold, so anyone reading the form has to map each one back to its property by hand. The comment above them also says they are declared in none of the parts. Why they carry these names is unclear. I plan to rename them _workingSelectedRows, _workingKeyColumn and _workingAmountColumn, an underscore plus the camel-case form of their property names.

I'm keeping the explicit fields instead of turning these into auto-properties. That keeps the edit a pure rename, and the fields stay available in case other code in the class needs them directly. I still need to search the other partial files and the rest of the class for any direct use of gee, gef or geg. A missed reference would break the build, so a clean compile is the main check. The types and access levels stay the same, so behaviour should not change.